When a role with an active fabao (fbID above zero) comes into the fighting view, its fabao name popup is created with the default object-creation behaviour. That default does not suit this popup. It should be created with the non-default creation option so it displays as intended.

Right now, when roleVO.roleFightVO.iFBFight.fbID is greater than zero, the view dispatches GlobalEvent.CREAT_GAME_OBJ with a CreatObjVO. That object carries the "ui/fighting/fightingnew/typeobj/fabaoName" prefab path, the current transform, NewFBNameView.NAME and the fbID. After that, isShowFBName is set to false. Because no fifth argument is passed, CreatObjVO falls back to the default for its trailing boolean. That default is probably what makes the name popup misbehave in the fight scene.

The smallest fix is to pass true for that option at this one call site. Changing the default inside CreatObjVO would also affect every other caller. Writing special handling inside NewFBNameView would duplicate what the creation pipeline already supports. I still need to check exactly what the boolean controls in CreatObjVO and in the CREAT_GAME_OBJ handler, so I know the effect is the intended one.

The fbID > 0 guard and the reset of isShowFBName stay as they are. A test should confirm that the dispatched CreatObjVO carries the flag set to true. It should also confirm that the popup still appears only once per fbID, since isShowFBName is cleared right after the dispatch.